Bluetooth and Zigbee currently share one time-unit setting and one frequency-unit setting. Changing the units for one standard silently rescales values sent later to the other. For example, a Zigbee units change alters how Bluetooth sense list durations, measurement offsets, frequencies and trigger offsets are stored. Each standard should keep its own time and frequency units, so values sent for Bluetooth are always read in Bluetooth's units, whatever was last set for Zigbee. Test sequences that mix both standards depend on this to produce correct segment timing and path-loss lookups.

The Bluetooth sense list handlers parse each comma-separated value with double.Parse. They multiply it by the shared timeUnitsMultiplier, or by freqUnitsMultiplier for the frequency list, before storing it. This applies to m_btSenseListDuration, m_btSenseListMOffset, m_btSenseListMDuration, m_btSenseListFrequency and m_btSenseListTriggerOffset. Those two multipliers are also read by the Zigbee sense and source code, so whichever standard last set units decides the scaling for both. That coupling is the bug. The parsing and the scaling itself are correct.

I will give each standard its own pair of multipliers. The Bluetooth list handlers will read bt_timeUnitsMultiplier and bt_freqUnitsMultiplier. The same swap is needed in the Bluetooth sense frequency and capture-time setters, and in the Zigbee sense and source paths, which move to zigbee_-prefixed fields. I prefer this to resetting the shared multiplier on every command, because that would lose a units choice the user made on purpose.

The commands that set units probably need to write the matching per-standard field, and the old shared fields should go away so no reader is missed. Both still need a look. The doc comment on the duration handler should name the new multiplier. The partial-fill behaviour on a parse failure stays as it is: earlier entries are kept and the rest stay 0.

A test should set different time units for Zigbee and Bluetooth, send a Bluetooth duration list, and check that the stored seconds reflect only the Bluetooth units. It should repeat this for the measurement offset, measurement duration, trigger offset, and the frequency list with differing frequency units.